When I edit a restaurant kitchen device whose assigned printer no longer shows up in the printer dropdown, the dropdown comes up empty. Saving then silently clears the device's printer, even if I never touched that field. The save should keep the existing printer in that case. A user who actually chooses a listed printer should still get that printer. Today, editing any other field quietly unassigns the kitchen station.

When an existing model loads, the wizard sets _cmbPrinter.SelectedValue to _currModel.PrinterId. That value is matched against the "ID" values of the listed printers, so if the stored printer is not in the list, nothing gets selected. On save, PrinterId is rebuilt from _cmbPrinter.SelectedValue.ToLongOrNull(). An empty selection therefore becomes null, and the old assignment is lost even though the user never looked at the printer field. The cause is simple: the save reads the value only from the combo box, and it cannot hold an ID it has no item for.

I'll record the stored ID in a nullable field, _unlistedPrinterId, at load time, but only when SelectedValue comes back null after the assignment. On save I'll fall back to it with ?? when the selection is empty. Inserting a placeholder item into the combo would also work, but it touches the item source and how items are shown. A separate field keeps the change inside this wizard.

There are edge cases. A device with a null PrinterId stores null in the field, so nothing changes for it. If the user picks a listed printer, that choice wins. One catch remains: if the user wants to clear an unlisted printer to none, an empty selection now keeps the old ID. That probably needs a look later. Tests should cover these cases: an unlisted ID survives a save, choosing a listed printer overrides it, and a null PrinterId stays null.